File operations across the briefcase, dashboard, report download, main form and XML handling code refer to `File` unqualified. That name no longer reliably means the standard file-system class, so these calls fail to build or risk binding wrongly. They need to resolve unambiguously again, with unchanged behaviour.

Today `MyBriefcase` calls `File.Copy` when saving a document through `SaveFileDialog1`. It also calls `File.Exists` on the AppData emanage Documents path to decide whether the "Post changes" item, `ContextMenu1.MenuItems[5]`, is shown. Several other files do the same with `File.Delete`, `File.Move`, `File.ReadAllText`, `File.WriteAllText` and `File.WriteAllBytes`. Each relies on the simple name `File` binding to `System.IO.File`. Probably another type or namespace member called `File` is now in scope, which makes these references ambiguous or points them at the wrong type. `FileStream` and `Path` are not affected by that name and can stay as they are.

One option is to rename the other `File`, but I would rather not depend on that. A `using` alias in each file is another option, but it is easy to miss in files I don't touch. I'll fully qualify each call as `System.IO.File` instead, which is explicit at every call site and doesn't change which overloads are picked. I still need to search the rest of the project for remaining unqualified `File.` uses. The main check is that everything compiles. Beyond that, the save-copy and the post-changes visibility check should behave exactly as before.